The goods search filters rewrite what the user is typing. Whenever the list refreshes, the brand, name and spec boxes have their text trimmed and written back. A space typed at the end of a word disappears at once, so a term with a space inside, such as a two-word name, is hard or impossible to enter. The rewrite also starts a second refresh. The boxes should keep exactly what was typed, and searching should still ignore surrounding spaces. The grid setup also fails when the menu entry or its second parameter is missing; the screen should still load then.

Right now the refresh method reads the category from the tree, then assigns `cmbPinPai.Text.Trim()` back to `cmbPinPai.Text`, and does the same for `txtName` and `txtSpec`. The existing comment says this raises TextChanged, which re-enters the same method. The inner call then works on the trimmed text. So every keystroke that ends in a space has that space stripped from the control before the user can type the next character. Words with an inner space can't be built up. The query also runs twice, and the caret probably jumps as well. The WHERE clause is then built from the controls' `.Text`.

I can keep the trimming but stop writing it back. I'll trim once into locals `strPinPai`, `strName` and `strSpec`, and use those in both the length checks and the LIKE fragments. The controls are never assigned, so nothing re-enters. I considered a re-entrancy guard flag around the assignments instead, but that would still change the user's text under the cursor. The text itself is the complaint, so a guard is the wrong fix. `cmbOfferName` already trims inline without writing back, and the locals match that. I'll leave `txtNb` untrimmed as it is now; aligning it is a separate decision. The quote-doubling and the wildcard handling stay as they are.

Edge cases follow from the code. A box with only spaces trims to empty, so that filter is skipped, the same as today. For the name filter, the one trimmed value feeds both the `fGoodsName` and `fGoodsJM` alternatives. Further down, after the grid column widths load, `modMenu.fParam2.Equals("SEE")` throws if `modMenu` is null or `fParam2` is null. I'll check `modMenu` for null and compare with `"SEE".Equals(modMenu.fParam2)`. A missing menu or parameter then just leaves the cost and manager-price columns visible, instead of ending up in the catch. Whether a missing menu should hide those columns instead still needs a look.

A test should type "abc " into the name box. The box should still read "abc " afterward, the generated condition should use "abc", and the query should run once per change. It should also cover a null `modMenu` and a null `fParam2` with no exception and the columns still visible, and check that "SEE" still hides "材料成本" and "项目经理价格".